The two animation coroutines in ShopDialog, MoveUp and MoveDown, name their local variable `m_transform`. That prefix normally marks a member field, so anyone reading them expects class state when it is really a local alias for the dialog's panel: the first child in MoveUp, `bg` in MoveDown. Please give these locals a name that says what they hold, so the animation code is easier to follow. The slide-in and slide-out motion must look exactly as it does today.

MoveUp takes the first child of the dialog, drops it 50 units, then lerps it back over 0.1 seconds and snaps it to its starting position. MoveDown uses `bg`, starts from a point 100 units below it, and each frame moves it further down by `value` times the lerp factor for 0.2 seconds. Then it destroys the game object. Both store the moving transform in a local called `m_transform`. The `m_` prefix suggests a field. That is misleading here, and it becomes a real trap if the class ever gains an actual `m_transform` member.

I am renaming the local to `panel` in both coroutines. In each case it is the visible panel being animated. A name like `bgTransform` would only fit MoveDown, and `t` says nothing. I am keeping it as a local alias rather than using `bg` or `GetChild(0)` directly, so each method still reads as "move this one thing". Every reference inside each method has to change together, including the `value` calculations and the final assignments. Otherwise it won't compile.

This is purely a rename. The arithmetic, timings, loop conditions and the `Destroy(gameObject)` call all stay as they are, including MoveDown's step growing as time passes. Any change to that motion belongs in a separate task. A test should check that MoveUp still finishes with the panel at its original position and that MoveDown still destroys the dialog.